Three problems in the picture list. First, two pictures whose names differ only in letter case (say "tree.jpg" and "Tree.bmp") are treated as different, although on Windows they are the same file. Second, opening the edit dialog fails when the stored picture file is missing, so its details cannot be changed. Third, an image that fails to be added stays open.

Today `verifyFilename` compares each entry's `Filename.value` to the candidate with a plain ==. Since the check is case-sensitive, "Tree" and "tree" pass as distinct even though Windows treats them as one file. The fix is to compare with `string.Equals` under `StringComparison.OrdinalIgnoreCase`. I also update the doc comment. The name-making logic keeps its suffixing unchanged. A batch add of tree.jpg, tree.png and Tree.bmp should then give "Tree(copy)(copy).jpg" in image.xml, and a test should pin that down.

The edit path calls `Image.FromFile(picpath)` without any check. It throws when the original is gone, and the saved Note can never be edited. I guard it with `File.Exists`. When the file is missing I give a 1×1 `Bitmap` placeholder, so `PreviewImage` is never null and the existing dispose on both dialog paths still works. A test should edit a missing picture's Note and find it saved. In the add path's catch, I dispose `img` so a failure doesn't leave the image open, which probably keeps the source file locked.